After a copper (LBT) test of a label is saved, the results view leaves the Cat column empty, even though the test ran against a limit that has a category. Each saved result should show its limit's category in that column. Untested labels should stay blank. That way operators can see which category a label was tested against.

When the copper measurement runs, the result records the test type and the limit name from settings.TestSettingsCu. It never fills autotestInfoCommonManaged.testLimitGrade. The results grid's Cat column, StringData[2], therefore ends up empty for every row, tested or not. The S09 test currently asserts exactly that: three empty strings. The root cause is in how the result is built, not in the grid. So I will set testLimitGrade from settings.TestSettingsCu.LimitData.Category right where the limit name is assigned. Adding a lookup in the view would duplicate limit knowledge there.

The test then has to change. In S09, L-02 is tested and saved, and its row should read "Cat6", which I expect is the category of the limit the test fixture configures. The L-01 and L-03 rows stay UnTested and keep an empty Cat column. I should also check whether other test types, such as fibre, need the same grade assignment. That belongs to a separate change.